When the external executable cannot be started (for example, the file is missing or not executable), a caller that runs it synchronously waits on the termination event forever, because nothing ever signals it. A failed start should release the waiter and report a non-zero exit code, so callers don't hang and don't mistake it for success. Console output collection should also tolerate concurrent line callbacks.

The runner thread calls executableProcess.Start() with no guard. If it throws, the thread ends before the code that calls TerminationEvent.Set(), and the existing comment even says so. Any caller waiting synchronously on TerminationEvent blocks forever. I'll catch the exception around Start(), set ExitCode to -1 so a waiter can't read the default as success, close the process object, signal TerminationEvent if present, and return. ExecutionTermination is probably not worth raising here, since the process never ran; I'd rather keep the "not started" path minimal than fake a normal exit. The comment near the normal Set() needs updating to describe the new failure behaviour.

Separately, NewConsoleLineReceived appends to ConsoleOutputLines when there is no subscriber. Stdout and stderr share that handler and their callbacks can arrive on different threads, so List.Add can race. Locking on the list itself is the simplest fix. Readers of ConsoleOutputLines elsewhere probably also need a look. Tests should cover a nonexistent executable run synchronously: it returns promptly with ExitCode -1.